The link button in the HUD menu opens the Android address on every platform, so iPhone players land on the wrong page. On an iPhone it should open the iOS address the button is configured with, and the Android address everywhere else.

Today, when the button is released, OnPress sets the sprite back to white, plays the "Click" sound through MasterAudio, and then calls Application.OpenURL with AndroidURL, no matter which platform is running. The class already has an IosURL field next to AndroidURL, but nothing ever reads it. That unused field is the whole bug. I only need to pick between the two fields at the point where the button opens the address, and I can do that with a check on Application.platform against RuntimePlatform.IPhonePlayer. Platform-dependent compile directives would also work, but the runtime check keeps one code path, and a test can drive it. Every platform that is not an iPhone still falls back to AndroidURL. I also update the doc comment so it no longer says the button opens AndroidURL on every platform.

The scene setup has to give the button an IosURL, because otherwise it would open an empty address on iOS. The test should click the button with no platform set and expect the Android address in the printed OpenURL output. It should then set the platform to iOS, click again, and expect the iOS address. The platform override also has to be reset to null in the test base class, so the iOS setting does not leak into other tests.